The source files' using directives have grown stale. Many import namespaces that are no longer used. Several treat MIRITIA.Components.UI.ToolBar as a namespace when it has to be brought in as a type. The imports need cleaning so the project compiles without confusing or broken references.

This file imports a long list of namespaces it probably no longer uses: the Android support design and content packages, the MIRITIA.TPS.PTS.CE family, most of the MIRITIA.Components sub-namespaces, BD, MIRITIA.Core.IO and MIRITIA.Components.Projects. It also has `using MIRITIA.Components.UI.ToolBar`. Several other edited files use that same directive, and I am switching them to `using static`, so ToolBar is apparently a type, not a namespace. An ordinary using cannot reach the nested members code refers to unqualified, such as the item ids. A static import of ToolBar keeps those references short, which is better than qualifying each one by hand.

Trimming imports has a risk. A name that was ambiguous before can now resolve to a different type, or a name that only one of the removed imports provided stops resolving. Elsewhere I have to handle Utils, which exists in both MIRITIA.Core and MIRITIA.Components.UI, by adding an alias, and I have to fully qualify CoordSystems. For this file I'd confirm that every remaining symbol still resolves to the type it meant before. The real check is a clean build with no new ambiguity errors. Behaviour should stay the same apart from the TPSLockStatus member rename in another file, which still needs a look.